In the user account class in CommonClassLib, the INE ratio and the HKEX market fee are held as strings, although both are numeric. Anyone doing arithmetic with them must parse them by hand, and a bad value only fails later. Both properties should be numeric, so calculations stay exact and invalid data fails early.

The class is a flat bag of auto-properties, nearly all strings. Most of them, such as FMultiLogin, FInner, FOption and the market flags, look like flag or code values where a string is reasonable. ratioINE and FHKEXMarketFee are different: they are a ratio and a fee, so they are numbers. I'll change both to decimal rather than double, because fees and ratios need exact base-10 values and decimal avoids binary rounding. I'll leave the other properties as strings. Changing them to bool or int would be a different decision and would widen the blast radius.

Every caller that assigns or reads these two properties as strings will now fail to compile. That includes parsing from the wire or database, and all of it must be updated, though string concatenation still compiles with a decimal. Deserialization of empty or null values needs a look, since a non-nullable decimal defaults to 0. A test should round-trip a fractional fee and confirm the value is unchanged.